The NF1Entrada note class does not build cleanly against the current shared helpers. Its error-notification e-mails call EnviaEmail unqualified, and the header consistency check is invoked without the UF list it now needs. The class also has no way to delete a saved manual entry note together with its items, so the form cannot offer an exclusion that removes both parts of the note at once. The class should compile and validate as before, and it should be able to remove a note and its items so that neither is left behind without the other.

Today the class sends its "Erro Sinc Notas Manuais Externo" notification in three places: when the note is found in the base, when it was already imported into SPED, and when the competence is closed. Each of these calls EnviaEmail bare, as if it were a module-level routine. The form side already calls the helpers through a Funcoes instance, for example Funcoes.CriaComboUF, Funcoes.ExportToExcel and Funcoes.FaturaFormataDataGridFaturas. So EnviaEmail probably lives on that helper object as well and no longer resolves unqualified. I'll qualify the three calls as Funcoes.EnviaEmail and keep the arguments exactly as they are. The sender, subject and body stay unchanged.

The validation step calls ConsistenciasHeaderGeral() with no arguments. That routine now apparently takes a combo of UFs to check the state field against. This code path has no form control, so I'll build a ComboBox in code and fill it with Funcoes.CriaComboUF(cmbUF, False), using the same second argument the form now passes. The combo gets a fresh BindingContext. An unparented ComboBox has no binding context, so without one its DataSource-bound items would probably not materialise, and the check would see an empty list and reject every UF. I'd rather do that than change the consistency routine's signature back, because the form and the background sync should validate against the same source.

The form's new Excluir handling needs a delete on the class. I'll add ExcluiRegistro, which opens DB if it is closed, begins a transaction, and attaches it to cmd. It deletes RFDNota1Item first and then RFDNota1. Items go first so a foreign key from items to header, if there is one, is not violated. Both deletes use the same key: CaixaEntrada, Numero, Serie and CNPJCPFEmitente. The parameters are positional "?" markers, which fits the OleDb-style command the class already uses. I'll keep the types consistent with how notes are stored elsewhere in the class: Val(Numero.Trim) for the number and Serie.Trim for the series.

On failure the transaction rolls back and the exception is rethrown so the form can show it. The Finally block clears the parameters and closes DB. Closing unconditionally matches what I'd expect from a caller that opens per operation, but whether other methods rely on DB staying open after this still needs a look. A note with no items is fine, because the item delete simply affects zero rows. A Numero with stray spaces is handled by the Trim.

Other files change alongside this. The form gets its button handlers, including the one that will call this delete. CriaComboUF callers now pass the extra Boolean, CriaComboCFOP callers pass False in the third argument they used to leave empty, and FaturaFormataDataGridFaturas gets its new string argument. Those are outside this class but must agree with the helper signatures.

Tests should pin down a few things. The delete removes both the header and all items for the key and leaves other notes untouched. A failure in the header delete leaves the items in place, because of the rollback. DB is closed afterward in both outcomes. Validation of a note with a valid UF passes when run outside the form.